Several calls to NGUITools.AddChild pass their third argument as a named argument, and the name differs from caller to caller (transform, isActive, destroyPrevious, transChange, tw). At most one of these can match the real parameter, so the calls are probably breaking the build. They should compile, with each call still passing false.

In MissionShortCut, the full-effect, grow-up-effect and fly-effect prefabs are attached through NGUITools.AddChild with `transform: false`. Other classes do the same with `isActive`, `destroyPrevious`, `transChange` and `tw`. C# binds a named argument only when the name matches the declared parameter. So these calls probably fail to compile, except any whose name happens to match. I could rename the parameter in NGUITools to one of these, but that fixes only one spelling. Adding overloads for every name would be noise. Passing false positionally does not depend on the parameter's name and keeps the value each caller passes. The same edit is needed in MissionLogic_Section, RacingPointAwardLogic, RacingPointAwardItemLogic, RechargeAndConsumeTag and LadderMatchUILogic.

One thing to check first is whether AddChild has more than one three-parameter overload that accepts a bool third argument. The name currently selects an overload, and without it C# could pick a different one. The checks I want are that everything builds, that each prefab is still parented under its effect point with the same third argument, and that the fly effect still starts at the off-screen local position so it does not flash at the origin.